The fight screen's pet button does not play the out pet's talent. Today it fires whichever of the player's learned skill slots is ready, so tapping it with pet 10 out does not raise the crystal shield round the player. It should play the pet's own talent, the one its skill item shows.

Right now RequestUseTrumpSkill walks LearnedSkillList from index 1, bounded by both the list's Count and SlotCount. With force set it zeroes LeftCdTimes for each slot it visits, and it calls RequestUseSkill on the first slot whose cooldown is ready. Those are the player's own skill slots, not the pet's. So the button casts some arbitrary player skill, and it never plays the pet's talent. The button's icon comes from PetSkillItem and the guide calls it GuidePetTalentSkill, so the intent is clearly the talent. The pet's trump skill controller on MeController already owns talent casting, so I'll hand the call to its UseTalentSkill rather than map the talent into a player slot. The force flag then goes unused. How cooldown is handled is up to the controller, and I still need to look at that.

The talent controller follows the companion's master. So when AddLingBaoVO adds a pet, it has to set the pet's MasterVo. The pet's HUD speech bubble also needs its msg label and gantanhao mark so the pet loads cleanly. A test should enter the bounty fight on map 20011 and switch to pet group 2 so that pet 10 is out. It then taps the trump button and asserts that CrystalShieldMgr has an item for the player and that effect 30034 shows. Afterwards it should clear the shield, the pets and the pet list.